When a caller passes a cancellation token to ExecuteGPToolAsync, the cancel callback stays attached to that token after the geoprocessing tool finishes. If the token is cancelled later or reused across many calls, stale cancel attempts fire and registrations pile up. The callback should be attached only while the tool is actually running.

Right now ExecuteGPToolAsync calls token.Value.Register with a lambda that calls _loggingAndGpCore.TryCancelGpExecution, and it throws away the returned CancellationTokenRegistration. Nothing ever unregisters it. After the awaited _loggingAndGpCore.ExecuteGPToolAsync completes, the callback is still live on the token. A long-lived token shared by a batch of tool runs collects one callback per call, and each one keeps this object reachable. Cancelling that token afterwards calls TryCancelGpExecution for tools that already finished, and possibly interrupts whatever GP execution is running at that point.

The fix is to keep the registration and dispose it once the await finishes, whether it ends normally or with an exception. I declare it as default outside the HasValue branch so that one using block covers both the token and no-token paths, because disposing a default registration does nothing. The existing behaviour for an already-cancelled token stays the same, since Register still runs the callback at once before the tool starts. A test should show that cancelling the token after the call returns no longer triggers TryCancelGpExecution.